The multiplayer lobby tests cannot exercise the real chat dialog. Each isolated client runs without the game's asset bundles, so chat members are checked by faking player data. The tests should load the bundles from the asset host inside each client's own load context. Then a line sent by one player can be checked as it appears for the other.

Today AssetHostFixture.Download is an instance method. It writes server_.VulcanUrl into WebParam's vulcanBaseURL_, resets the default WebOperator, and runs the manifest download and setup coroutines. The catch is that it runs only in the context of whoever holds the fixture. The isolated clients each have their own load context, with their own statics such as WebParam and AssetBundleManager. A download done by the fixture therefore leaves them without data, and the chat dialog's Initialize has no prefabs to build from.

I'll pull the body into a static Download that takes the vulcan URL, keep the instance Download as a thin caller, and expose VulcanUrl. MultiClient can then run PreLoad and this static Download inside its own context. A static is the right shape here because a client cannot reach the fixture object across contexts, only a string. LobbyTests joins the Engine collection so it gets the fixture and passes its URL to both clients. The test should pin down that A's line reaches B's chat log under A's name.